The matrix wrapper functions in this file are thin pass-throughs to ExtendedMat and ecplx, but nearly every one stores the delegate's return value in a local variable, often named result, block, row, col or diag, and then returns that variable on the next line. That makes a long file of trivial wrappers twice as long as it needs to be and harder to scan. I want these wrappers to read as one-line forwards to the underlying call. Every signature, default argument and return value must stay exactly as it is today, so callers see no difference.

This file is a facade over the matrix types. The static wrappers each forward to a method: mat_cplx_t and mat_cplx_zeros go to ecplx.mat_t and ecplx.mat_zeros, mat_get_block goes to get_Block, the reverse, replicate and concat helpers go to their ExtendedMat counterparts, the reductions go to sum, prod, mean, minCoeff and maxCoeff, and mat_trace reads element [0, 0] of get_Diagonal(0).sum(1). Each one stores the call's value in a typed local and returns it on the next line. The temporary holds no state, nothing reads it a second time, and nothing happens between the assignment and the return. All it does is add a line.

Here the fix is mechanical. I return the expression directly in each getter-style wrapper. Each local is already declared with the same type as the method's return type: ExtendedMatC, ExtendedMat, or Extended in mat_trace. Returning directly therefore introduces no new implicit conversion, and evaluation happens in the same order. The setters (mat_set_block, mat_set_row, mat_set_col, mat_set_diagonal, mat_set_triangular_view) return void, so they stay as they are. So do mat_zeros and any other wrapper whose body does more than a single forward. I only touch bodies that match the assign-then-return shape exactly.

I could convert these methods to expression-bodied members with =>, which is what some neighbouring code in the project probably already uses. It would be shorter still. I am keeping the braced block bodies with a single return statement instead. That keeps the file's existing layout, keeps each edit a two-line to one-line swap that is easy to review, and matches how the related cleanups elsewhere in the namespace handle the same pattern. Examples are the integration wrappers that now return new XGaussKronrod(...).Integrate() and the solver wrappers that return new EPowellHybrd(...).Solve(). It also leaves a convenient place for a breakpoint or an extra line later, which the arrow form makes slightly more awkward.

The edge cases are few. Default parameters such as q = 0 on mat_get_diagonal and view = 1 on mat_get_triangular_view must keep their values, and I am not touching signatures. In mat_trace, the indexer [0, 0] on the result of sum(1) must stay as written. I am not rewriting it to use partialmode, because that would change behaviour, even though the parameter looks unused. The indentation of mat_zeros looks off, and so does the blank-line spacing around mat_replicate_col_wise. This change is limited to the return bodies, so I leave the surrounding formatting alone.

Other files in the namespace carry the same pattern, and they should get the same treatment in the same sweep so the style stays consistent. The integration wrappers, the nonlinear and optimisation solver entry points, the special-function object overloads with redundant (Extended) casts, and the spherical Bessel derivative wrappers all fit. Those casts wrap calls that already return Extended, so dropping them is equally inert. Renames of opaque temporaries like t91 elsewhere fall under the same cleanup. I have not checked whether any reflection or code-generation tooling depends on these method bodies. That is unlikely, but it still needs a look.

No behaviour should change, so tests should pin the current outputs rather than chase new ones. A small matrix run through each wrapper should be compared against calling the underlying ExtendedMat method directly: block, row, column and diagonal extraction, the triangular view with the default argument, the transposes, reversals, replications, concatenations, and each reduction mode. A trace check on a known matrix would cover the indexer path. Complex construction through mat_cplx_zeros, checking its dimensions, rounds it out.